When the scan and history tool is opened straight onto the attack sheet, the attack list sometimes stays empty. This happens whenever the remembered history mode is already Attack. It should always load the attacks. Separately, the share-replay handler is attached twice, so one share click probably fires it twice.

In SetupTool, when _openAtackSheet is set, the code assigns HistoryMode = AttackHistoryMode.Attack and counts on the setter to load the list. The existing comment says the setter reloads only when the stored mode differs and returns early otherwise. The mode is static, so a second opening of the sheet finds it already Attack, and nothing loads. I could add a force flag to the setter, but other callers of the setter probably want the early return to avoid needless reloads. So here I write _historyMode directly and call InitAttacks() explicitly. I still need to check that the setter does nothing else on change that this path now skips, such as UI toggles.

In the form setup, Subscribe(form.ShareReplayEvent, ShareHandler) appears twice, so I drop the second one. A test should open the attack sheet twice in a row and confirm that the list loads both times. It should also confirm that one share click calls ShareHandler only once.